When a device panel is connected over a serial line and the line hangs up because the other end has gone away, the link should be closed rather than left open and polled indefinitely. Today the test doesn't check this, so a panel stuck polling a dead line would go unnoticed.

The test in MainWindowTests already opens a panel against the instrument. When run by serial, it goes through a socat process that stands in for the line, then checks that conductivity and temperature reach the panel and are no longer "8888". In the Finally block it kills socat whenever lSocat is not Nothing. I want the serial case to also pin down the hang-up: once socat is killed, the panel's pr_daqDevice should stop reporting IsOpened. I fetch the device by reflection with prf_get, since pr_daqDevice is probably not public. I wait up to 10 seconds with prs_wait and then assert it is closed. The wait is there because the close comes asynchronously, from the polling side.

Because this path now kills socat itself, the cleanup must not kill it a second time. Kill on a process that has already exited probably throws, so the Finally guards the kill with HasExited. Whether the device code actually detects the hang-up and closes still needs a look. The test only asserts the outcome.